Two sale screens each carry their own private helper that wraps a sale event in an envelope stamped with the org code, username and station name, so that Sale.Apply can pick the right typed overload. The helpers are identical copies, one in the Sales view model and one in the Shed view model. If the stamping rules change, both have to be updated, and they can drift apart without anyone noticing. There should be one shared way to wrap a sale event for local apply, and every local apply in both screens should go through it.

In this file, each action that changes the local sale does the same three steps. It builds an event, sends it through mediator.SendAsync, and then calls currentSale.Apply(envelop(msg)). The private generic envelop<T> calls Envelope<T>.Create with app.Org.Code, app.YummyUser.Username and app.StationName. The actions are the comment save, charge add and delete, payment add and delete, and the helper that adds a charge from a value. The Shed view model has the same helper body, except that it reads this.farmApp instead of app. Its sale posting, pallet add and remove, shipping and comment paths all use it.

The generic form matters because Sale.Apply is overloaded per event type. A non-generic IEnvelope would not bind to the specific overload, so the helper has to keep T. I'll move it into a generic extension method, Envelop<T>(this T msg, FarmAppSettings app) where T : IMessage, in the file under namespace ZensaRix.Sales that already has the non-generic Envelop on PullSaleChangesRequest. That file needs a using for Yummy.App. I'm choosing an extension over a static method on a base class because the event types come from the Yummy.Sales library and can't be touched here. Taking the settings object instead of three strings keeps each call site short and the stamping fields in one place.

The Shed view model also needs a using ZensaRix.Sales so the extension resolves. Its pallet-added call passes the pallet as a second argument to Apply, and that still works because only the first argument changes. The order of operations stays as it is: send first, then apply locally. One name question is worth checking: PullSaleChangesRequest already has an instance Envelop(string, string, string). Instance methods win over extensions, but the parameter lists differ, so there's no clash.

A test should confirm three things. The extension produces an IEnvelope<T> with the concrete event type. The org code, username and station name come from the settings. Sale.Apply on the result reaches the typed overload, for example a comment change updates the sale's comment.